When the stroke data type is set to normalized, the strokes statistics grid in this stats window still shows raw stroke values. The series grids and the stroke grid end up describing different data, which misleads anyone comparing them. The grid should show normalized strokes when the context is in normalized mode and raw strokes otherwise. This applies both when the window first loads and when the grids are refreshed.

Right now strokesStatsGrid1.StrokesList is always bound to strokeManager.StrokesList. That happens in two places: the initial setup, which also assigns SeriesFields, DataFields, SeriesList and Pages, and the refresh branch that resets SeriesList on seriesStatsGrid1, strokesStatsGrid1 and seriesAvgMaxMinGrid1 before UpdateSelectedSeries. context.StrokeDataType is never checked, so normalized mode has no effect on this grid. strokeManager exposes NormalizedStrokesList, and the sibling stats windows are getting the same fix. I'll check context.StrokeDataType against GALVOTIX.Data.StrokeDataType.NORMALIZED at both assignment points and pick NormalizedStrokesList or StrokesList. The name is fully qualified because I'm not sure a using directive for that namespace exists in this file.

Adding a property to StrokeManager that returns the right list would remove the duplicated branch. But the other windows compare against different enum members, so a single shared property doesn't fit, and an inline conditional keeps each window's choice local. I should look for any other place in this file that rebinds StrokesList, such as a history-closed handler; sibling windows have one. A test should set the data type to normalized and to each non-normalized value. It should then assert which list the grid holds after initial load and after a refresh.